Users who do have full access to BillBoardSize records are told "You are not authorized to change this record. Ask your supervisor for help." when they edit an attachment, while users without full access get through. Only full-access users should be allowed to change these records. Separately, loading a single BillBoardSizeAttachment should also return who created it, when, and its reference value.

The permission check after the access query throws when the result is null, has no rows, or the first cell equals "Full". The last clause is backwards: it locks out exactly the users who hold full rights and lets any other access level through. The message says "not authorized", so the check should throw when the value is anything other than "Full". Flipping the comparison to inequality keeps the null and empty-row cases as denials and only inverts the faulty clause. A test should cover a user whose row says "Full" being allowed, a user with some other value being refused, and the no-row case still being refused.

The single-record query by EntryID selects UpdatedBy, UpdatedOn, IsDeleted and SysRowVersion, but not CreatedBy, CreatedOn or SysRef. Those columns are probably expected by DTO.BillBoardSizeAttachment(dr), so I'll add them to the select list. I still need to check how that mapper reads each column, whether it needs them present or tolerates their absence. I also need to confirm the column names exist on the table, and whether other queries in this service are missing the same columns.